The T12-to-Python translator code is cluttered with casts that do nothing. When it reads text from literals, operator names, attribute names and column names, it wraps each access in an explicit cast to TdsAtom or Atom. It also has redundant casts on a function-call result and on the context passed to the EWI processor. These casts make the code harder to read. They hide what the node types actually expose, and they would fail at runtime if the type of a node ever changed. The code should read text straight from the typed properties, and the translated output should stay exactly the same.

Right now the DML transformation methods get the SQL text from a literal with ((TdsAtom)literal.Literal).Text. TransformLiteral's caller, TransformDmlWithConsumerOperator and TransformDml all do this. The INSERT…SELECT builder does the same for the consumer name taken from operatorSpec.Literal.ProducerOperatorName.Name and for the producer name taken from the template's ProducerOption.Name. The column-name switch does it for TdsSingleAccess.Name and TdsLiteralExpr.Literal. I read this as a sign that these properties already expose Text, probably because they are typed as an atom or a type derived from it, so the cast adds nothing. I still need to confirm by checking the property types and making sure the build passes without the casts.

I'm choosing to drop the casts rather than add a helper that takes text from a node. A helper would keep the idea that the type is uncertain, and the compiler can already check these accesses directly. If any of these properties turns out to be typed more broadly, the build will fail at that spot. That is much better than a cast that compiles but throws at runtime.

The same cleanup applies in other places. The attribute-name lookup has an Atom cast to remove. So does the arrow operator text in both export emitters. The main-if builder passes CreateFunctionCall(null, "main") as PyStat, and the EWI comment path casts ctx as IEwiProcessorContext. Both of those casts should go, as long as the return and parameter types already line up. The `as` casts matter more than the others: if they ever failed, they would quietly produce null rather than throw.

The translated output must not change. Tests should pin down that an INSERT under a consumer operator still becomes INSERT…SELECT, with the consumer and producer names as method calls on self. Plain DML should still go through the plain path. Column names from both single-access and literal columns should still appear, and any other column type should still give an empty name. Export statements should still emit the path and the arrow text, and the `__main__` guard should still call main.